The multiple-regression form is hard to work on because most of its controls and its row-tracking field have meaningless names like EpaCJkEfy8, spWC9LGAs3 or S8UCeGY2nN. Only trailing comments hint at what each one is, and some of those hints disagree with how the control is actually wired up. Anyone touching the cascading column rows, the no-intercept option or the confidence check has to decode the names first. The form's fields should have names that say what they hold. The form's behaviour, layout and output must stay exactly as they are.

Today the form keeps its controls in private fields with opaque names, and each has a comment beside it: EpaCJkEfy8 is "DependComboBox", QFECg8DV1k is "IndependedColumn1ComboBox", and so on. The constructor copies several of them into the fields OnInit reads: outputInputYRangeComboBox_, releateDataComboBox_, independedColumn3ComboBox_, inputMultiXRangeComboBox_ and their labels. It then adds the confidence-level and residual checkboxes to FqAfhRM3rG, the options panel. The selection handler hides and shows the optional rows, shifts the first independent row by DPIScaling(27) per row changed, and uses S8UCeGY2nN to remember how many rows were visible last time. The computation reads CCXCUrVrP5 for the intercept and zb0Ci8qfBF for the confidence text.

No behaviour is broken. The problem is that none of these names can be read. The comments cannot be fully trusted either. CJwf2BmkIX is marked "confidenceLabel", but it is assigned to independedColumn3Label_. cNufZqAbNh is marked "label5", but it pairs with the column 2 combo box. So I name each field after the role the wiring gives it, not after the comment. EpaCJkEfy8 becomes dependComboBox and QFECg8DV1k becomes independedColumn1ComboBox, with x0fCd43aum as independedColumn1Label. spWC9LGAs3 becomes independedColumn3ComboBox with CJwf2BmkIX as its label. BouCkyuE5m becomes independedColumn2ComboBox with cNufZqAbNh as its label. CCXCUrVrP5 becomes noInterceptCheckBox, WeTCXXuw30 becomes dependLabel, FqAfhRM3rG becomes optionsHidePanel, and S8UCeGY2nN becomes lastVisibleColumns. I leave the trailing comments in place as a pointer to the old designer labels.

Two members are only aliases. zb0Ci8qfBF is a property that just forwards to confidenceLevelTextBox_. Giving it a third name would add nothing, so I drop it and have the validation and the computation use confidenceLevelTextBox_ directly. o1HCj4gBMa only returns components. I expect it is unused, but before deleting it I will search the project for references. I leave the other odd names alone for now, such as JjxCbXllvP, qtPCz3F136, lpFfNYcbN9 and the done and cancel button wrappers. That keeps this step small and mechanical.

A rename like this has to reach every user, or the build breaks. The cascading handler in the events part of the class and the computation that reads the intercept flag and the confidence text both need updating. InitializeComponent probably assigns and configures these same fields too, so the designer part needs a look and a matching rename. I also update the cascade and layout comments inside the handler so they use the new names. They should still describe the same rules: a row resets to index 0 when hidden, and lastVisibleColumns must be set after the shift.

The risky case is a rename that crosses two fields, for example swapping the column 2 and column 3 combo boxes. The code would still compile but the cascade would change. The order is easy to misread: independedColumn3ComboBox appears first, and independedColumn2ComboBox appears only once column 3 has a selection. I will check each mapping against the constructor assignments rather than the comments.

Tests should show that nothing has changed. When dependComboBox has a choice past index 0, column 3 appears. Selecting in column 3 then shows column 2. Going from two visible rows back to none moves the first independent row up and shrinks the form by DPIScaling(54). Selecting in column 2 disables and clears noInterceptCheckBox. A confidence value of 0 or above 1 turns the text box to the invalid colour. The two added option checkboxes still sit inside the options panel.